The export tests leave files behind: each new export path is a loose file in the system temp folder that nothing removes, and the Save As dialog may change Mono's file dialog settings. Every test should leave the machine as it found it. The cancel test should also show that cancelling writes nothing even when a file name was given.

Today `NewFile` returns a GUID-named `.mrv` path straight under `Path.GetTempPath()`, and nothing deletes it afterwards. The cancel test answers Save As with `Dialogs.Click("Cancel")`, so no name ever reaches the dialog. Its check that `file` does not exist afterwards is therefore nearly empty, because nothing could have been written there anyway. I want `Dialogs.FileName(file, "Cancel")` instead, which probably puts the path in the dialog and then cancels. Then the assertion proves that Cancel really stops the export.

For cleanup I prefer a shared approach over try/finally in every test. `NewFile` should route through `Mrv.NewPath(".mrv")` so every written file sits under one per-process folder. `ExportTests` should derive from the `LeavesNothing` base, which xUnit disposes after each test. Its `Dispose` deletes that folder and puts back or removes `mwf_config`. The edge case is a machine with no `mwf_config` before the test, where it must be deleted rather than rewritten. The other test classes, and `HostTests`' use of `NewFile`, need the same treatment.